Translation mode has two problems. When a new language is added and no English folder exists, only the English folder is created and the new language gets no folder at all. Deactivating translation mode also leaves controls still reacting to mouse clicks and leaves the base resources reference pointing at a closed object. New languages should always get a folder, and turning translation mode off should fully undo it.

When a new language is set up and the English folder under languagePath is missing, the else branch only calls Directory.CreateDirectory for "en". The new culture folder (ci.Name) never appears, so a later save or load of that language probably fails or goes to a path that does not exist. I'll create both directories in that branch, empty, and update the comment so it matches. Copying from English is not possible there because English is empty anyway.

DeactivateTranslationMode only closes baseResources. The MouseDown handlers attached during activation stay hooked up, so clicks still trigger translation behaviour after it is turned off. I'll loop over controls and unsubscribe Control_MouseDown. I'll also set baseResources to null after Close so a second deactivate does not close it twice, and so reactivation can tell there is nothing open. Tests should cover several cases: the missing-English case creates both folders; deactivating stops Control_MouseDown from firing; and calling deactivate twice does not throw. I still need to check that activation subscribes once per control, so that one unsubscribe is enough.